The meeting scoring screen doesn't work. Its view model refers to types and resources this project doesn't have. The wrong properties namespace and an unrelated protocol import are two examples. Nothing tells it when a meeting has ended, and the scoring view stays open after a score is submitted. Users should be asked to score each meeting when they leave it, and the view should close once the score is accepted.

Right now MeetingScoreViewModel imports VBoard.Properties and InkPad.Protocol.RR, and it builds SaveCommand with DelegateCommand.From. The resources it uses actually live in CalviVel.Properties, so I'll switch that using, drop the protocol import, and build the command as a RelayCommand over Save. I assume that command type is available through CalviVel.Utility, but that still needs a check. The subscription to RefreashMeetingScoreUI should name VBoard.View.Meeting.EventManager in full. Otherwise the bare name EventManager is probably ambiguous with System.Windows.EventManager, because System.Windows is imported. That event is new on EventManager, and the toolbar's MeetingLeft handler raises it with ticket.MeetingSysID, so the refresh that resets the video, collaboration and pen scores really does happen whenever a meeting ends.

On a successful submit, OnSubmitted only shows the thank-you message box. I'll collapse View first so scoring ends once the score is taken. The null check on View matters, because the view model can exist without a view attached. A test should raise RefreashMeetingScoreUI and confirm sysMeetingId changes and the three scores are zero while the audio score and feedback text keep their previous values. It should also confirm that OnSubmitted collapses an attached view.